Two problems show up in the online mode device panel. When the device list is emptied while a TKLS page that polls its sensor is on screen, such as "Автотарирование" or the "Калибровка инклинометра" sub-tab under "Сервис", the tabs close but the sensor keeps being polled in the background. Also, refreshing the list after the RS-485 entries have timed out should list every device again and keep the open device selected with all its tabs. Both matter because stray polling ties up the bus, and a refresh must not disturb the device the user is working on.

Right now, when the device list is emptied, the selection drops and the device's tabs close. The existing test only checks that from a tab placed after the configuration, whose pages were never shown. A page that was shown has already started polling. The autotaring control keeps a tracker in its "session" field, created through its Device setter. The inclinometer calibration control keeps a TklsMultiSensor in "tkls". Neither control's Dispose releases these. The inclinometer control's Dispose even says outright that only components is disposed and the TklsMultiSensor from the Device setter is left alone. So when the tab goes away, the UpdatableSensor stays Enabled and keeps polling.

My fix is to release these resources in Dispose when disposing is true. The Device setter already tears the tracker down when given null, so the autotaring control's Dispose should set Device to null. That reuses the existing teardown path instead of duplicating it, and the Dispose override moves out of the designer part so it can sit next to that logic. The inclinometer control should dispose tkls and set it to null. I could instead stop the sensors from the tab-closing code in the panel, but then the panel would need to know each page's internals. It would also miss any other path that removes a page. Keeping the cleanup in Dispose ties it to the control's lifetime.

The refresh problem is in DeviceRegistry. After a search, RS-485 devices that timed out leave their combined entries empty. This update path then calls UpdateState on every entry without clearing those out first. RefreshCombinedDevices already removes them. I'll call RemoveEmptyCombinedDevices before the UpdateState loop here as well. Without it, the list probably keeps husks next to the re-found devices. The count then comes out wrong and the selected device can be lost, so its tabs rebuild or close.

Edge cases: the timeout has to actually pass before the refresh, so the test waits until more than 21 seconds have passed since the first search. The refresh runs asynchronously. I'll wait until layoutControlItem_UpdateAvailableDevices is enabled again. Then I'll post an empty BeginInvoke and wait for it to complete, so the list's queued changes reach the UI before I assert. After the refresh I'll check three things: the list holds 5 devices, the ListBox's selected item is still the named device, and the tab count matches the expected tab names. Only then is the list cleared.

Both tests need to search the COM port and select a device, so I'll pull that into a helper. It clicks the update button, waits for 5 devices, selects the named one and returns the tab control once its pages exist. To find controls nested inside a page, TklsServiceTests.All needs to become internal. The service page also needs its inner XtraTabControl switched to the calibration sub-tab before that control starts polling.

The new theory runs once with "Автотарирование" and once with "Сервис" plus "Калибровка инклинометра", both against TKLS-10012345. For each case it pins down three things: the sensor becomes Enabled while the page is shown, clearing the list closes every tab, and afterwards the sensor is no longer Enabled. Other pages that own sensors may have the same gap in their Dispose. That still needs a look, but these two are the ones this covers.